When someone edits a pin that another user has meanwhile deleted on the server, saving the edit should not bring the pin back on the server, and the user's change must not be lost. It should stay queued once so it can be sent again later.

The map can still show a pin from its local data after someone else has removed it on the server. Opening "p-1", the edit screen still fills in its last name, Morgan. What happens today on MarkerData.Save in that case needs a look. Probably the update either acts like an upsert and quietly recreates the pin, or fails and the edit is dropped. Neither is acceptable. The server, at least the test backend's store, should refuse an update to a pin it no longer has. The client should treat that refusal like any other failed send and keep the edit in ApiBuffer.MarkersToUpdate, not discard it or count it as done.

I'll pin this down with a test in the existing pin tests. It opens the map, taps "p-1", removes it from the backend's "pins" store, and edits firstName. After saving, it waits a few seconds. It then asserts that the store still has no "p-1" and that ApiBuffer.MarkersToUpdate holds exactly one entry. Asserting exactly one also guards against the refused edit being queued more than once during the wait.